After saving a layout and opening slot 2 in the layout editor, going back to the Restaurant leaves the save screens' tutorial guides in the header and a full-screen fade overlay in place. Leaving the layout edit should clear both, so the Restaurant screen looks and behaves normally again.

The layout-save flow puts guide objects under Header/UpperPanel and uses the fade prefab, m_prefabFade(Clone). When the player cancels the save/load screen and returns from layout edit, these stay behind. For the fade, UIFade only changes m_alpha and never toggles its GameObject. A finished fade to zero therefore stays active in the hierarchy, probably over the UI. My fix makes UIFade deactivate itself when a fade ends invisible (IsVisible) and keep itself active only while it is painting, that is, while sec > 0 or to > 0. I prefer this to having each screen destroy the fade, because every caller gets the behaviour. The guides left in the header need cleanup on exit in the screen code, which I still have to look at.

The existing test already opens slot 2. I extend it to dismiss the BtnLargeOK dialogs until BtnLayout2 shows, then tap LytEditLayoutSaveLoad/BtnCancel and LytEdit/BtnReturn, and wait for MainButton/BtnLayout. At that point I assert that the Header/UpperPanel dump contains no "GuidLayout" and that the fade clone is not shown.